Shortcut labels in the layout show the wrong text. Control-device event names keep a leftover "dev" fragment from the enum prefix, and the comma and period keys are shown with each other's angle brackets. Labels should read cleanly and match the keys.

GetSMEventStr formats an spmControlDeviceEvent with ToString("G") and drops the first 3 characters. The member names start with the seven-character prefix "spmcdev", as spmcdevNone does. Cutting only three leaves "cdev" at the front of every label. Skipping 7 characters strips the whole prefix and keeps the event name. A short name or an undefined numeric value would make Substring(7) throw, so the enum members probably still need a check that every one carries the prefix.

In GetShortCutStr, OemPeriod is mapped to "<" and OemComma to ">". Those are backwards, since period shares its key with ">" and comma with "<". I swap the two branches and fix the summary comment so it matches. A test should pin OemPeriod to ">" and OemComma to "<", check that a digit key still prints as the digit, and check that an spmcdev event maps to its bare name.